The rich text box's handlers for losing focus and for a child control being added never run. When the control actually loses focus, or when controls such as panel3 are added while it is being built, nothing happens. The control should react to both. It should also see the child controls added during initialization, so its focus and child handling is correct from the start.

In the constructor, after InitializeComponent, I subscribe with this.LostFocus and this.ControlAdded. The class declares public COM-facing events with those same names, and they hide the inherited Control events. So those subscriptions go to the COM events, typed LostFocusEvent and ControlAddedEvent. Overload resolution then binds them to the parameterless and one-string stubs further down, not to the (object, EventArgs) handlers near the top of the class. As a result, the real Control LostFocus and ControlAdded never reach those handlers. The stubs also end up attached twice, because the stub block below attaches them again. Even if the binding were right, subscribing after InitializeComponent would miss panel3 being added.

I'll subscribe through base.LostFocus with an EventHandler and base.ControlAdded with a ControlEventHandler, before InitializeComponent. Using base avoids renaming the public events, which COM clients probably depend on. The COM events keep their single stub from the later block, so I'll update that comment. A test should check three things: the focus-loss handler runs on a real focus change, the ControlAdded handler sees panel3 during construction, and each COM event still fires its stub once.